Several local variable names in the connection class are misleading or mistyped, which makes the device and call handling harder to read and review. In the device registration replace path the device being removed is just called "temp". The hang-up loop calls each active call "key". The plugin icon path uses a variable with a stray capital letter. The call-state update names the destination devices with an unclear "ro" prefix. I want these locals to say what they hold, with behaviour left exactly as it is, so later fixes in these areas are easier to reason about.

This is a readability pass over four spots in the connection class. Every name involved is a local, so nothing outside the method bodies can depend on it, and I want the runtime behaviour to stay exactly the same.

In the registration branch that replaces an existing entry, the code finds the registered device with the same dirno, removes it, adds the new device and calls DbContext.Devices.Update. The found device is held in "temp", which says nothing about its role. It is the device being replaced, so replacedDevice is the honest name. The Find and Remove calls stay as they are. If Find returns null, Remove gets null just as it does now, so that edge case is unchanged.

In the hang-up path the loop walks ActiveCalls and calls Wamp.DeleteCalls with each element's dirno before clearing the list and raising OnActiveCallListValueChange. The loop variable is called "key", which suggests a dictionary key, but it is a call object with a dirno field. I'll call it activeCall. The order of operations stays the same: the server calls still happen before Clear and before the event.

The icon-loading block builds a MIPPlugins path relative to the parent of the host's base directory and then the path to the logo file. The folder variable is spelled mipPLuginsFolder, with a stray capital L. Renaming it to mipPluginsFolder touches only its declaration and its one use in the next Path.Combine. The "MIPPlugins" string literal and the relative image path must not change, because they are the real folder names on disk. Only the C# identifier is being fixed.

UpdateDeviceState looks up three devices by to_dirno, to_dirno_current and from_dirno. The first two are called roDevice and roDeviceCurrent, and it is unclear what "ro" means next to fromDevice. Because they match the "to" fields, toDevice and toDeviceCurrent line up with the element fields and with fromDevice. They appear only in the lookups and the null checks, so those are all the places that change. I'm leaving the repeated Where(...).First() assignments and the "ended" → "reachable" mapping alone. Rewriting them to reuse the found references would be tidier, but it is a separate change, and mixing it in would make this rename harder to verify as behaviour-neutral. The same goes for anything else I notice in these methods: it belongs in its own change, not in a rename.

Since the names are all method-local, no other file needs updating, and the compiler will catch any use I miss. There is nothing new to unit test. The existing tests around registration replacement, hang-up and call-state updates should pass unchanged. If none exist, it would help to have a test that pins device state after an "ended" call element (it should become "reachable") and after a "ringing" element (it should copy the state), so that later refactors of UpdateDeviceState can be checked.